Result<T> and Result<T, E> throw NullReferenceException during ordinary equality and hashing. This happens when a success holds null, or when an error has a null Id, Empty included. It also happens when Result<T, E>.Equals(object) is handed an error Result<T>. Comparing or hashing a result should never throw, so these types can be used safely as dictionary keys, in sets and in assertions. Nulls should compare and hash consistently. Errors should keep comparing by Id only, and their hashes should follow that same rule. An error Result<T> should simply be unequal to a Result<T, E>.

Today both result types call members on the held value or the error directly. Equals(Result<T>), Equals(Result<T, E>) and both Equals(T) overloads call Value.Equals, so a success holding null throws before any comparison happens. GetHashCode in both types calls Value.GetHashCode() for a success and Error.GetHashCode() for an error. The existing comments admit that this throws for a null value and for an error whose Id is null, and Empty is one of those errors. In Result<T, E>.Equals(object), the Result<T> case forwards to Equals(r), which turns the Result<T> into a Result<T, E> first, and that conversion throws when r is an error.

For the value side I'll go through EqualityComparer<T>.Default for both Equals and GetHashCode. It treats two nulls as equal, returns zero for a null hash, and respects IEquatable<T> without boxing value types. Hand-written null checks or object.Equals(Value, other) would also avoid the exception, but the second boxes every value-type comparison, and the comparer already does exactly the right thing in one call.

For the error side, Equals already compares by Id only, so the hash should come from the Id alone rather than from Error.GetHashCode(). I still need to look at whether ResultError's own hash includes anything besides the Id. Either way, hashing the Id directly makes the contract obvious. In Result<T> I'll use Error.Id?.GetHashCode() ?? 0, so a null Id gives zero. In Result<T, E> I'll use EqualityComparer<E>.Default.GetHashCode(Error.Id), which also gives zero for null and works for both value-type and reference-type E. For the Result<T> case in Equals(object), I'll drop the conversion entirely. A successful Result<T> is compared by its value through Equals(T), and an error Result<T> is never equal, because its error has no E-typed Id to compare against.

There are edge cases to keep consistent. Result<T, E>.Equals(object) accepts a bare T, and the success hash now matches EqualityComparer<T>.Default.GetHashCode of that T, so the hash contract holds where it reasonably can. Two errors with the same Id but different messages must still be equal and hash the same. A success holding null must equal another success holding null, and Equals(T) with null must return true rather than throw. The comments that describe the throwing behaviour need rewriting to describe the new behaviour.

Tests should pin down the following for both types. A null success equals another null success and hashes without throwing. Equals(null) on a null success is true. Errors with the same Id but different messages are equal and hash equally. Empty and other null-Id errors hash to zero without throwing. Result<T, E>.Equals(object) returns false for an error Result<T> and compares values for a successful one.